Nothing in the test suite checks that the Backstage separator and check box paint managers hand back the same glyph when a control is painted again. If that reuse broke, every repaint could build fresh glyphs without anyone noticing. We want a test that fails in that case.

The existing tests drive the paint managers through forms and check that painting works in various states, such as group box and slider thumb placements. None of them looks at object identity. Since only the test file changes, BackstageViewSeparatorPaintManager.GetBackgroundGlyph and BackstageViewCheckBoxPaintManager.GetCheckMarkGlyph probably already cache their glyph per look. I still need to confirm that before relying on it. The goal is to lock that behaviour in, so that a later refactor cannot quietly go back to building a new glyph on every repaint.

I'll call each accessor twice on one control and assert with Assert.Same, not Assert.Equal. Value equality would pass even if a fresh glyph were built each time. The test needs no Form or real paint pass, just a bare Separator and StateCheckBox, so it stays fast. It covers only repeated calls for the same look. It does not claim that different states share a glyph.